Several scripts still cast the result of Unity's Instantiate to GameObject, as in InitWeapon's weapon and torch equipping and InventoryDB's slot creation. Modern Unity returns the prefab's own type, so these casts are noise. They should go, with no change in behaviour.

In EquipWeapon and EquipTorch, InitWeapon calls Instantiate on a GameObject parameter with the transform's position and rotation. It applies an explicit (GameObject) cast before assigning to itemEquiped, then parents the clone under transform. The generic Instantiate overload infers T from the argument, so passing a GameObject already yields a GameObject, and the cast does nothing. InventoryDB uses the "as GameObject" form on prefabSlotInventory, which is equally redundant. I'm dropping the casts rather than rewriting the calls to the parenting overload. Parenting and the localScale reset stay exactly as they are, so behaviour is unchanged.

The one edge case is a call site whose argument is typed as Object rather than GameObject. Without the cast it would stop compiling, so any Instantiate call I touch elsewhere needs its argument type checked. No behavioural test is needed. Compiling cleanly and confirming that equipping still parents the clone under the holder is enough.